Tests that need the machine to look like Windows 10 or later repeat the same registry writes for the version, build and product type. Several upcoming tests for OS detection, IIS, .NET Framework and the system check need a quick, consistent way to fake a Windows 10+ workstation or server.

The test base class, TestRegistry, has a protected static Set that creates a subkey under a hive and writes one value. A test that wants to fake a modern Windows has to write several values: CurrentMajorVersionNumber 10 and CurrentMinorVersionNumber 0 plus CurrentBuild under the Windows NT CurrentVersion key, and ProductType under ProductOptions. Server releases are told apart only by build (14393, 17763, 20348, 26100), so the build has to be a parameter, and the product type should be the raw registry string, "WinNT" or "ServerNT".

I'll add a small protected static helper in the base class that takes the build and product type and makes those four Set calls. Older Windows store the version in the CurrentVersion string instead, so the helper covers only version 10.0, and tests for 6.x keep using Set directly. Tests that need extra values such as ReleaseId or ProductSuite call Set afterwards. The new OS tests should pin down, for example, that build 17763 with ServerNT maps to Win2019 and Server.